This file no longer builds once the project reference to the Vo assembly stops carrying an extern alias. The file declares `extern alias Vo` and imports its namespaces through the `Vo::` qualifier, which only works while the reference is aliased. Other files in the project already import `Vo.ProjectLibrary` by its plain name. The file should compile against the plain, unaliased Vo reference, the same way the rest of the project does. The offered-article caption and the price-correction dialog labels must keep showing the same localized text.

Right now the file opens with `extern alias Vo;` and pulls in `Vo::Vo`, `Vo::Vo.Library`, `Vo::Vo.ProjectLibrary` and `Vo::Vo.Library.Constants`. That only compiles if the project file gives the Vo reference an alias named Vo. Other files in the same project already write `using Vo.ProjectLibrary;` with no alias, and the reference is moving to the ordinary global alias. Once that happens, the `extern alias` line fails outright, and so does every `Vo::` qualifier. The fix here is to import `Vo`, `Vo.Library` and `Vo.ProjectLibrary` by plain name and drop the alias declaration.

I am also dropping the `Vo.Library.Constants` import instead of converting it. I expect nothing in this file needs that namespace, but I can't be sure by eye, so the build has to confirm it. If a constant turns out to be in use, I will qualify that one use rather than bring the whole namespace back. With the aliases gone, Vo's types sit in the same global space as the project's own namespaces. A broad import like that one raises the risk of name clashes, so I would rather not carry it without need.

The second part is the `GetLang` calls. The caption in the offered-article setup and the amount, currency, comment and price-correction labels all spell out `Torvoza.Galtenix.Languages.Language.GetLang`. I am shortening these to `Languages.Language.GetLang`, which is how another file changing alongside this one writes it. This code sits inside `namespace Torvoza.Galtenix`, so `Languages` probably still resolves to the same class through the enclosing namespace. I need to check that it does not bind to some other `Languages` now that Vo's namespaces are imported unaliased. The build will show any ambiguity, but a wrong binding that still compiles would not show up there, so I want to confirm which type the compiler actually picks.

This is not a change to this file alone. The Vo reference in the project file has to lose its alias, or this file will not compile with the alias line gone. Other files change alongside it. Their `Frontend.` references become `global::Frontend.`, which suggests that with the global namespace now more crowded, a bare `Frontend` can resolve to the wrong place. I should look for any other `Vo::` uses in the project and any other partially qualified names that could now bind differently.

There is no runtime behaviour to change, so the most useful check is a clean build with no ambiguity errors. After that, a quick manual check is worth doing. The offered-article window caption should still read as the label, a colon, the tender article number, a dash and the tender article name, with the bracketed name added only when `Name` is non-empty. The price-correction dialog should still show its localized amount, currency and comment labels and its title. If a test harness can reach `GetLang`, a check that these keys return the same strings as before would settle any doubt about where `Languages` resolves.